The filter no longer builds because it still refers to enum members that have been renamed: the line layer type and the invisible label state. It should use the current names so the project compiles again, while keeping import behaviour exactly the same.

Two spots in this filter use the old names. When it maps a stored object-type code to a layer type, code 4 becomes LayerType.Polygon, code 2 becomes LayerType.Point, and code 1 becomes LayerType.Line. When it builds a label position from the status byte, it centres the text. If bit 0x04 is clear, it sets LabelVisibility.Invisible; otherwise it sets AlwaysVisible. The line member is now LayerType.LineLayer and the invisible member is now LabelVisibility.Hidden, so both references fail to compile.

The fix is a pure rename. I change only these two member references and leave the codes, the 0x04 test and the other branches as they are. Other files refer to these enums too, and they probably need their own review. A test should check two things. An object of type 1 must still come in as a line layer. A label whose status lacks bit 0x04 must come back hidden, and one with the bit set must come back AlwaysVisible.